Summaries set to show in the Top or BottomFixed display area don't work today: every footer lands below the data rows and scrolls away with them. A Top footer should sit just above the first row. A BottomFixed footer should stay at the bottom of the rows area while the rows scroll underneath, and it should still show the right value after paging down. Without this, totals meant to stay in view disappear on long grids.

Right now `GetBottomSpecialRows` returns the single `SummaryRow` whenever the band has summary values, and the top special rows carry no footer at all. So every summary, whatever its `SummaryDisplayArea`, is drawn in one footer below the rows. The row scroll region's `Fill` also treats every row as scrollable: it starts at the scroll position and walks down until the height is used up. Nothing is pinned.

My plan is for the rows collection to keep one summary row per display-area context. The top-level rows get separate Top/TopFixed and Bottom/BottomFixed footers. Child rows get one combined footer per side, because a fixed footer can't really stay fixed inside a child band. A footer whose `BaseHeight` is 0 is skipped. For plain Bottom the existing `SummaryRow` is reused so its current uses keep working; probably worth checking who else reads it. The summary row needs to report a fixed location, using the context's `IsDisplayAreaTop` plus a new fixed check. Then `Fill` lays out the top-fixed rows first, then the scrolling rows from the scroll position, and pins the bottom-fixed rows, with their heights taken out of the space the scrolling rows get. `rowCount` and `position` must count only the scrolling rows, so the scroll bar doesn't include the fixed footers.

The test should check three things. A Top footer's bottom meets the first row's top. A BottomFixed footer's bottom matches the rows area's bottom. After a PageDown, the first row is gone, only the fixed footer is left, and it still sits at the bottom. Its Count should read 23, so the test also pins down how that count is worked out.